Saving the global system settings (系统设置) does not work. The save handler calls validation and logging helpers the project no longer provides. It reads two controls by names the form does not have: the member-price checkbox and the second referrer-percent box. It also writes the "show message" option and the recording format under keys that nothing reads back; the format is stored as the item's text. The whole arguments string goes into the ini file as plain text, and the settings reader probably expects it encrypted. The form needs to build and save again, and every option must load back as it was chosen.

Clicking save in the system settings form builds one long attribute string in sb_Arguments, one key="value" pair per option. It writes that string to the "arguments" entry of the "config" section through sf_ini. Then it runs the card reader and the other saves in order, logs the edit, and shows "数据保存成功". Before any of that, it checks that the comparison time and the monthly member-day date are integers. It does those checks with CommonCtrl.IsInteger, which comes in through the JaldaLio.DBHelper using. The handler does not compile as it stands, and several of the values it would write are wrong even if it did.

The compile failures share one cause: the handler names things that do not match the rest of the project. The integer check belongs in FormValidate in JaldaLio.Common, which the file already imports, so the DBHelper using can go. The operation log goes through JaldaLio.Modules.SystemLogManager.writeOperationLog with the same three arguments, "全局设置", ManagerType.ManagerEdit and "修改全局参数". Two control fields have names that do not match the form's layout, Elsgwqtxtr and jywYrbxtwo. By what they feed, they must be the member-price checkbox and the second referrer-percent box, so I use CB_Sys_MemPriceType and TB_Point_OrderPercent2. I keep the existing rule that the percent comes from TB_Point_OrderPercent1 when RB_Point_RefererType1 is checked, and from the second box otherwise.

Two keys need a closer look, because a wrong key compiles fine and fails quietly. The checkbox CB_Sys_ShowZhiLuoMessage writes Sys_ShowZhiLuoMessage. The key the settings loader probably reads is Sys_ShowGarmeRixMessage, so I change only the key in both branches and leave the checkbox name alone. The recording format is written as Sys_AutoSys_RecformatRecord, which looks like two key names run together, and it stores comboBox1.SelectedItem. I write it as Sys_Recformat with SelectedIndex instead. An index round-trips onto the combo box on load without depending on the item text. One edge case: with nothing selected, the index is -1 and that is what gets stored. I still need to check how the loader treats -1, probably as the first format or as no selection.

The ini write is the last part. The whole argument string now passes through JaldaLio.Common.DEncrypt.DESEncrypt.Encrypt before IniWriteValue, because the reader of the "arguments" entry probably decrypts it first. I could encrypt single values instead, but encrypting the whole string keeps sb_Arguments unchanged and matches a single decrypt on the reading side. I still need to confirm that the loader decrypts the same entry. If it does not, every setting would silently fall back to its defaults.

Everything else stays as it is. Per the existing comment, the arguments are still written before the card reader saves, so a card reader failure still leaves them saved but skips the log, the message and the listener notification. The three saves still run in order and stop at the first false. Listeners are still told only after all of them succeed. I also need to check every other caller of CommonCtrl.IsInteger and ShowLogTool.writeOperateInfo in the project, since those helpers are gone for them too.

A test should drive the form: fill in the fields, click save, read the "arguments" entry back and decrypt it. It should then pin the exact attributes. SysIsMemPrice follows the member-price checkbox. Point_RefererOrderPercent takes the second box's text when the second referrer type is chosen. Sys_ShowGarmeRixMessage is "1" or "0" to match the checkbox. Sys_Recformat holds the selected index. The old keys Sys_ShowZhiLuoMessage and Sys_AutoSys_RecformatRecord must not appear at all. A non-integer in the time box should give "时间必须是整数!" and write nothing.